The revealer canvas still references the old GisSharpBlog-era NetTopologySuite namespaces. The project is moving to the current NetTopologySuite package, and this file must build and keep selecting revealer elements by intersecting their geometry with the revealer bounds.

This canvas imports GisSharpBlog.NetTopologySuite.Geometries. When an element has a "Position" property but no other geometry, it builds a DepictionGeometry from a fully qualified GisSharpBlog point, with longitude passed as X and latitude as Y, plus a zero third argument. That result is then tested with Intersects against the revealer's geometry. Once DepictionGeometry takes the new NetTopologySuite Geometry type instead of IGeometry, the old point type no longer fits, and the old namespace probably disappears from the references.

The fix is to point the using directive and the qualified Point constructor at NetTopologySuite.Geometries. I keep the full qualification because System.Windows.Point is aliased as Point in this file. Longitude-then-latitude order has to stay the same. I still need to confirm that the new Point constructor taking three doubles builds a Z coordinate the same way the old one did. A test should check that a position-only element inside the revealer bounds still intersects and one outside does not.